The C-scan and B-scan rendering code does not agree on how the scan direction is expressed. Different files compare `DirectionOfTravelCScan_DuringScan` against several different types (Forward, LeftToRight, Vertical, Down), so the project probably does not build and the direction checks cannot all be right. The rainbow texture also checks an axis setting instead of the B-scan rainbow on/off option. Every direction check should use the one forwards/backwards direction that `Common` exposes, and the rainbow pass should follow the "show B-scan rainbow" option.

In this file the rainbow texture routine returns 0 before locking the texture when `Common.RainbowAxis` is `SplitLeftRightOff.Off`. At four points it decides how to fill rows by comparing `Common.DirectionOfTravelCScan_DuringScan` with `ScanDirection.Forward`. For forward travel it places `ptrData_Shader` on the last row and steps up one pitch per row. For any other direction it starts at the top and steps down. Other rendering files compare the same property against `CScanDirection.Forward`, `TravelDirection.Vertical`, `DirectionOfTravelCScan.Down` and `ScanDirection.LeftToRight`. One property cannot have all of those types, so these checks probably fail to compile or compare against stale types. The setting these code paths should use is the nested `Common.ScanTravelDirection`, whose forward member is `Forwards`.

I am replacing each comparison with `Common.ScanTravelDirection.Forwards` and leaving the branch bodies as they are. The bottom-up versus top-down pointer logic is correct in itself; only the condition is wrong. I am not adding an adapter or mapping from the old names, because that would keep several competing direction types alive. For the rainbow, the early exit now tests the boolean `Common.Show_BScan_Rainbow`. The return still happens before the texture is locked, so it still needs no unlock. The initial seating of the pointer and the per-row step have to use the same condition, otherwise the pointer walks off the texture. Making all of them identical guards against that.

The other files get the same substitution. Some unused `using` directives can go, and two amplitude colour expressions move their float cast to cover the whole division. I still need to check whether anything else reads `RainbowAxis`. Tests should confirm that forward travel fills from the bottom row upward and the other direction fills from the top down. They should also confirm that with the rainbow option off, the routine returns 0 without locking the texture.